Two problems show up when editing the schematic in the main window. Adding an aquifer asks for its type twice in a row, when it should ask once and create the kind the user picked. And when two reservoirs are edited one after the other, each should keep its own name and initial volume, including after saving the project. Edits to the second must not end up on the first. These are everyday modelling steps, so a repeated prompt or values landing on the wrong element makes users lose trust in their model. Both behaviours need tests that pin them down.

In `Main`, when a new element is of an aquifer type (codes 110 to 117), the code sets `AcuiferosTipos.EsOptiges` and calls `AcuiferosTipos.ShowDialog()`. It then does both of those things again before it reads `TipoAcuifero`. That repeated pair is the whole cause of the double question, so I only need to drop the second pair. The choice made in the remaining dialog is what the builder then uses.

For reservoirs, the editor form and the `Retorno` form are shown with `ShowDialog` and never disposed, in either the OK branch or the cancel branch. A form closed after `ShowDialog` is only hidden. An instance left over from one edit probably keeps its bindings or state alive while the next element is edited. I plan to call `Dispose()` before each `Return True` and `Return False`. I prefer this over wrapping the forms in `Using` blocks, because it keeps the existing `Try` layout and return points as they are.

I can only prove the fix by driving the real dialogs in tests. The shared `ContestandoVentanas` helper runs the work while a timer answers each visible modal form. On top of it I am adding a small `Escribir` helper that types like a user would: it focuses the box, sets its text, and moves on with `SelectNextControl`. Moving on matters, because the binding or validation probably only commits the value when focus leaves the box.

The first test creates a new project and edits reservoirs 1 and 2 through `ch_EditarElemento`. Reservoir 1 gets "Embalse A" with 40 in `txtaVInicial`, and reservoir 2 gets "Embalse B" with 80. After each edit the test accepts, and once both are done it saves with `SaveToolStripMenuItem_Click`. It then builds a fresh `Modelo` from `AqtData` with `CargaListaElementos(-1)` and checks each reservoir's `Nombre` and `SimGes.aVInicial`. Checking the reloaded model, not the live one, is what shows the values reached storage for the right element. The second test calls `ch_NuevoElemento` with type 110 and code 4 on `chVisor`. Whenever an `AcuiferosTipos` window appears, it counts it, checks `rUnicelular` and clicks `Button1`, and it accepts any other modal form with `btnAceptar`. It asserts that the type dialog appeared exactly once and that element 4 ends up with `CodTipoElemento` 112.